Symbolic output lengths for Conv1d and its transposed form collide when they should not. Conv1d labels the result only by input length and stride, and the transposed form by length times stride, so convolutions with different kernel, padding or dilation (or output padding) get the same dimension and look compatible. Only truly equal lengths should share a symbol, and the text should not depend on the current culture.

Today, when the length is symbolic, the Conv1d path in PrimitiveShapeRules returns ShapeDim.Named($"({length}/{stride})"), and TransposedLength returns ($"({length}*{stride})"). Kernel, padding and dilation (and outputPadding for the transposed case) never reach the label. Because named dimensions are compared by their text, two layers with the same stride but different kernels end up with matching shapes, and the checker accepts mismatches. I still need to check that nothing elsewhere depends on the old spellings.

I want the label to carry the full formula while staying opaque. Conv1d becomes ((L+offset)/stride+1), where offset = 2·padding − dilation·(kernel−1) − 1. Transposed becomes (L*stride+offset), where offset = outputPadding + 1 − stride − 2·padding + dilation·(kernel−1). That is the usual (L−1)·s + … expansion with the constants folded into one number. Folding keeps equal configurations equal even when their raw parameters differ. I format the offset with "+0;-0;''" under CultureInfo.InvariantCulture. The sign is always explicit, a zero offset disappears, and cultures with a different minus sign cannot change the label. The concat axis in Printer and Canonicalizer gets the same invariant formatting. Tests should check that different kernels give distinct dims, equal parameters give equal dims, a zero offset prints without a sign, and the text stays the same under a non-invariant culture.